The on-screen fire and reload buttons can stay stuck in their pressed look after the finger lifts, because they only go back to normal when a touch is cancelled. Lifting the finger should also restore both buttons to their normal look, so the controls show their real state.

In the touch loop over Input.touches, a Began touch on the fire button swaps in its pressed texture. An Ended touch checks only whether the reload button was hit, and if so sets reloadBtnTextures[1]. According to the comment, the textures go back to index 0 only on a cancelled touch. A normal tap ends with Ended rather than Canceled, so fire keeps its pressed look indefinitely.

My fix is to reset both textures to index 0 at the start of the Ended branch, before the reload hit test. That way a release over reload still shows reload's pressed texture for that frame, since the hit test runs after the reset, while fire and a release elsewhere clear properly. I'll update the comment to match. With several fingers down, releasing any one of them resets both buttons, even if another finger is still holding fire. That seems acceptable for now. A test should check that a tap on fire and then a release leaves fire at index 0. It should also check that a release over reload leaves reload at index 1.